The SQL handler class has three related reliability problems. First, when it runs in in-memory mode, a request that explicitly asks for the on-disk database gets back the in-memory handler whenever one already exists for the same connection string. Second, statements queued for asynchronous execution can be lost or cause a failure, because enqueueing and the timer's draining can overlap. Third, query readers are never disposed, so connections and file handles stay held. Disk requests should actually reach the disk, the async queue should work under concurrent use, and readers should be released.

Right now the handler cache is keyed on the caller's connection string, and the comment says this is deliberate: in in-memory mode the builder is swapped, but the key stays the same. A later request with forcefromdisc set therefore finds the in-memory handler already stored and returns it. The branch that checks runinmemory is probably also where forcefromdisc is handled, so I only need to change the key. When runinmemory and forcefromdisc are both true, I add a "disk:" prefix so that the disk handler gets its own cache entry. In every other case the key stays exactly as it is, so existing lookups do not change. The comment needs to describe the new behaviour.

The async path uses a plain Queue that is shared between BeginRequest, which runs on caller threads, and asynctimer_Elapsed, which runs on a timer thread. Queue is not thread-safe. I wrap both the enqueue and the timer check in lock(asyncqueue). In the elapsed handler I dequeue under the same lock and break if the queue is empty, then run Request outside the lock so that slow SQL does not block callers. I could switch to ConcurrentQueue, but keeping the lock also makes the Enabled check and the Start call atomic with the enqueue. The empty check matters because the loop condition could otherwise race with a dequeue happening elsewhere.

In the query method, the SQLiteDataReader returned by ExecuteReader is never disposed. A using block fixes that. Exceptions thrown by parser then still release the reader.

Tests should check three things. A disk request made in in-memory mode returns a handler that differs from the in-memory one for the same string. Statements enqueued concurrently from many threads are each handled exactly once. A query followed by a further write on the same connection does not fail because of an open reader.